The HTTP helper has three problems. When a request fails with a non-success status, the error reply carried by the WebException is never closed, so its connection stays held. When one custom header can't be set, every header after it is dropped as well. The trace log also writes header values in clear text, and those can carry credentials such as Authorization. Each failure should release its connection, every valid header should still be sent, and the log should name headers without exposing their values.

In the catch around getting the HttpWebResponse, the exception is cast to WebException and used only to decide whether to log, since timeouts are not logged. On a non-success status, webEx.Response holds the error reply, and nothing closes it, so the pooled connection probably stays taken until it is collected. I'll close webEx.Response when it isn't null. I'll do this for every WebException, not just the ones that get logged, because a timeout usually has no Response and the null check covers that case.

AddHeaders returns false from inside the catch, so one bad header stops the loop. The comments say ProcessRequest ignores the result and sends the request anyway, which means the request goes out with only the headers that came before the bad one. I'll replace the early return with a flag that starts true and drops to false on any failure, and return it after the loop. The return value stays meaningful, and each failing header is still logged with its name and value in that error message. The skipping of empty keys or values doesn't change.

The trace string built in PostRequest joins "[key]=value" pairs. I'll keep the key and write "******" in place of the value, so the log still shows which headers were sent.

Tests should check three things: a 4xx/5xx response leaves no leaked connection, measured by repeated failing calls under the default connection limit not stalling; a bad header in the middle still lets the later headers through and returns false; and the trace text has no header values in it.